The level settings lookup does not build. When a level has a third-type goal, it reports the goal kind and the list of active goals using enum names that do not match what the rest of the game uses. The goal info panel and the in-game goal view switch on the standard goal names, so they need these lookups to report the same names. Otherwise those screens cannot show a level's goals.

GetGameplayTargetType checks whether any third-type goal is active for the level. If one is, it returns GameplayTarget.DESING_LEVEL, a name the GameplayTarget enum does not have. GetThirdTargetsActive has the same problem: it fills its list with TRIP_AT_LEAST, TRIP_EXACTLY, MATCH_MULTIPLIER, MATCH_PATTERN and REACH_NUMBER. Those are probably not the ThirdTypeTarget member names. The in-game view and GameTargets work with TRIP_AT_LEAST_THIS_NUMBER, TRIP_EXACTLY_THIS_NUMBER, MULTIPLIER_STATE, BOARD_STATE and REACH_AT_LEAST_THIS_NUMBER. The cause is a naming drift between this banker and the enums its callers use.

One way out is to add alias members, as the GameplayTarget enum already does for names such as TARGET_TRIP. I'd rather not add aliases for a misspelled DESING_LEVEL or for loose names like MATCH_PATTERN. The clear fix is to use THIRD_TYPE_TARGET and the canonical ThirdTypeTarget members directly. Then what the banker reports matches what the info panel and the in-game view switch on. It also matches what GameTargets records when a goal is set.

The CLEAR_BOARD and collect branches keep their current lines. They still need a look to confirm their names also match the enum. The order of the checks stays the same, so the list still comes out in the same order.

A test should pin down a few cases. A level with only the reach-at-least goal should report THIRD_TYPE_TARGET and a list holding just REACH_AT_LEAST_THIS_NUMBER. A level that has both the board-state and multiplier goals should list MULTIPLIER_STATE and then BOARD_STATE.